The message-generation tab in ConfigToolGUI builds device configuration messages as if they will be sent over a serial link. The generated output is meant for devices configured over UDP, so the messages come out in the wrong form for that transport. Every place on the tab that generates messages (indexed entries, batched per-device entries, and the remaining config IDs) should produce UDP-formatted messages instead.

Right now every call to communication.GetDeviceMessages in this handler passes TransportMedium.Serial. There are four such calls. One handles the indexed dictionary, confIDstringDictionaryIndexed. One flushes confIDstringDictionarySingular each time the iterator reaches 10 devices. Another flushes whatever is left in that dictionary, which may be empty. The last handles the rest of confIDstringDictionary. The transport medium probably controls how GetDeviceMessages frames or encodes each message, so output meant for UDP devices comes out framed for serial. That is the whole problem. The batching logic, the clearing of the singular dictionary, and the reset of _messages to string.Empty are fine and stay as they are.

I could add a transport selector to the tab, but nothing here asks for serial output. So I change all four calls to TransportMedium.UDP and keep them in agreement. A mix would produce a file with inconsistent framing, and that is the real edge case. I need to check that GetDeviceMessages accepts an empty dictionary under UDP as it does under Serial, because the remainder flush can pass one. No other file changes alongside this, though the UDP path in the communication layer probably needs a look too. A test should generate messages for more than 10 devices plus some leftover config IDs, and confirm that every message is UDP-framed and that none are dropped or duplicated across batches.